The nested state classes inside TenguSpirit name their base types with a redundant outer-class prefix, for example TenguSpirit.State and TenguSpirit.IState. This adds noise and doesn't match the cleanup wanted across the game entities. The base types should be referred to by their simple names, with no change in behaviour.

Inside TenguSpirit there is a private IState interface. A private abstract State class implements it, and five sealed states derive from State: SpawningState, FollowingOwnerState, AttackingState, FadingState and ChasingState. Each of them spells out its base as TenguSpirit.State, or TenguSpirit.IState in the case of State. All these types are nested in the same class, so the simple names already resolve to the same types through the enclosing scope. The prefix is pure noise, and it makes renaming the outer class more work. Cheddarmancer and Whirlriken carry the same pattern, and I'm cleaning those up in the same pass so the codebase reads consistently.

I'm keeping the base types exactly as they are. I'm not removing the empty IState interface, even though it is tempting, because other code may depend on that hierarchy and that is a separate decision. The one edge case is an outer-scope type with the same simple name shadowing the nested one. The nested declaration is closer, though, so it wins lookup. No tests need to change. A clean build with identical type relationships is the check.